The basketball, rocket car and class tests each build their own makeshift world: a bare ShellManager, a hand-filled HUD, a player with guessed parts, popups put together on the spot, and Resources assets patched only when a component is missing. None of this matches how the first scene, the school scene and their prefabs actually hold these objects, so the tests can pass against a world the game never runs in. These tests should stand on the same first-scene and school-scene setup the open-world tests already use, including the popups the shell opens, so every mode is exercised in its real surroundings.

SchoolTest already builds the school as its scene file and prefabs hold it. StartGame makes the kept first-scene objects: ShellManager with its UI camera, loading screen and popup root, the talk menu, AudioManager and MiniMap. LoadSchool adds the main camera, BlackScreen, UIPlaying with its wired parts, Mission, GameManager with its components, the floor and the player prefab. Everything is created inactive and woken together, the way a scene load wakes objects, and Frames runs their Start. The mode tests derive from GameTest instead and skip all of that. BasketballTests makes a Shell with only a TutorialMenu and a UIPlaying with a handful of fields pointing back at its own transform. RocketCarTests gives the shell a popupsRoot and loads DialogCarEnd straight from Resources. ClassTests carries its own private Dialog helper.

I don't want to patch each of these private worlds. I would rather move the three classes onto SchoolTest and let them start from the same scene. The basketball court then comes from Saved, StartGame and LoadSchool, and only its own pieces are added: the animation clips, the basket labels, the ball and basket. The rocket car dialog and the car end dialog become popups that the shell clones, described as their prefabs hold them. That means SchoolTest has to cover the first scene's popup prefabs too, not just the kept objects and the school. Its header comment should say so. It currently describes only the school scene for the open-world tests, and once other tests rely on the base class, that description would be wrong.

While I'm in the base class, I'm also dropping the Inactive helper. It only calls Obj(name, null, false), and the derived tests already spell that out directly when they make inactive objects. Keeping both forms would give readers two names for one thing. Menu, StartGame and LoadSchool will call Obj with the inactive flag instead, so every object is still created asleep, exactly as before.

The part I need to be most careful about is the shared Resources assets. The old tests guarded each change with checks like "if (!ball.GetComponent<BasketBall>())". They did this because the loaded asset is shared: adding a collider twice would stack components or throw. The replacement code adds the BoxCollider and Rigidbody to the ball unconditionally, and wires fresh children into the dialog prefabs. That is only sound if Prefab hands each test a blank asset. Its comment says it gives "a blank one from Resources" holding T, so this probably holds. I'll check how the blank is produced before relying on it, because otherwise test order would leak state between runs.

Some mode setup used to be done by hand and now has to come from the flow. For example, BasketballTests no longer sets ModeType itself, so the class start is probably expected to set it. Whatever the old helpers stubbed, such as the player's enemy type for the AI table, now has to come from the player prefab that LoadSchool builds. If something is missing there, it belongs in the shared setup, not in each test.

The tests should still pin the behaviour they pinned before. Swipes thrown at the basket score through the rim's two triggers. Cars passed in the rocket game count toward the score, and the end dialog shows the score and the best score. The chemistry, English and biology classes judge their answers as before. The open-world tests that already use SchoolTest must keep passing without the Inactive helper, which shows that replacing it did not change what wakes when.